The gameplay tests only cover pausing, resuming and leaving a level. Nothing checks that walls and a ball blocked by another ball stop the cat, that a single step can be undone and the level restarted, or that touch controls (tap to walk, swipe, hold) work. The one test that leaves a level only checks which screen comes next. It never checks that the unfinished game is kept, marked in level selection, and restored after a restart. I want these behaviours covered on a small level, so that changes to movement, input or saving cannot break them unnoticed.

Right now PauseResumesRestartsAndLeavesKeepingTheGame plays level 1, pauses with "start" and resumes with "b". It then clicks PauseGame and returnToLevelSelection and only asserts that ChooseLevelScreen is showing. The name promises that the game is kept, but nothing checks it: the board is never compared after coming back, and nothing looks at the save marker. Level 1 is a single corridor, so it cannot show blocking, undo or pathing either. I want to use level 2 of world 1, whose board starts with the cat beside two balls in a row, and keep its start board in one constant so the tests can compare against it.

I plan several focused tests instead of one long one. The first checks blocking and undo. Moving right into two balls and up into a wall must leave the board as it started. After a few steps, "b" must take back exactly one move. Pushing a ball onto a goal must show it as "*". After "x" and a short replay, the board shows the level started again from the beginning, which I'll pin down with exact board strings. The second covers touch. A tap on a ball blocked by the other ball does nothing. A tap on a distant free cell walks the cat there. A swipe pushes a ball. A 0.4 second hold pushes again and completes the level. That test asserts LevelCompletedScreen and the "Pushes: 2" text, so a walk-only tap is not counted as a push.

The third test covers the kept game. Leaving through pause marks level 2 with "Savesmall", and choosing it again restores the exact board, including "+" for the cat standing on a goal. The board must survive Restart(). RestartLevel from pause clears it back to the start board. Leaving a fresh, unplayed game then removes the mark. I'll probably need a Marks helper in GameTest to count that marker on a level button, and I still need to look at how level buttons expose it. The pause test keeps its resume checks and adds that pressing "start" twice toggles the pause off. It now ends by finishing level 1 with "right", which proves play really continues after resuming.

Other test files change alongside this: animation tests, the social friends-list paging, and the language return in the menu tests, plus a different menu finger position in the scene content. They are separate from these gameplay tests, so I'll keep these self-contained and rely only on the shared helpers.